Form1 does not compile. Several of its partial-class files each declare the same shared members: the Spielfeld board array, the LoesenIstFertig gate, the AnzahlGesetzterFelder counter, the lbl_gesetzte_Felder label and the btnloesung button. The compiler rejects these repeated definitions. Each shared member should be declared exactly once so the form builds, and every cell-click handler should keep working against that single state.

This file declares Spielfeld, LoesenIstFertig and AnzahlGesetzterFelder, along with the lbl_gesetzte_Felder label and the btnloesung button. Its doc comments describe how the handlers for button968 and the buttons after it write Spielfeld indices 967 to 977, move the count, and recolour the label and btnloesung. Other partial files of Form1 declare the same members, and C# allows only one definition of a member across all parts of a partial class, so the form fails to build. The handlers themselves are fine. Only the duplicated fields are the problem, so I remove the declarations from this file and leave the handlers and the button976 to button978 fields alone. I do the same in the sibling files rather than renaming or wrapping the fields per file, because all the handlers must share one board, one count and one label.

I still need to confirm that exactly one declaration of each of the five members survives somewhere. One sibling appears to keep AnzahlGesetzterFelder and lbl_gesetzte_Felder, but I need to check where Spielfeld, LoesenIstFertig and btnloesung end up. The `= false` initializer on LoesenIstFertig in one sibling goes away, which is harmless because a bool field defaults to false. Whatever code allocates Spielfeld must still size it past index 977. A test should confirm the project builds. It should then set LoesenIstFertig to true, click button968 twice, and check that Spielfeld[967], the button colour, AnzahlGesetzterFelder and the label all toggle and return together.